When a server reply comes back with the maintenance result code (a server lock, such as maintenance or an earthquake), the game currently shows the generic network error alert. Players get an error with no sense of how long the lock lasts. Instead, a locked reply should bring up the existing CrackInfoPopup, which counts down using the reply's StartTime and DurationTime. Every other failed reply should keep the current error alert.

Today both overloads of CheckNTCommonCBData, the Action<bool> one and the dictionary-callback one, return true on ResCode 0. For any other code they hide the loading popup, call ShowNTErrorAlertPopup with the callback, and return false. A maintenance lock is therefore treated like any failure. The player sees a plain alert, and closing it runs the callback, when what they need is the lock countdown. CrackInfoPopup probably already knows how to count down from the reply's StartTime and DurationTime once it is given the CommonCBData, so routing to it should be enough.

I'll add one private helper that both overloads call before falling back to the error alert. It checks for a null cbData and for ResCode equal to ServerAPIResCode.Maintenance, opens the popup through m_PopupMgr, sets m_CommonCBData, and returns true. Having one helper keeps the lock check from drifting between the two overloads. On the lock path the callback is not invoked, because the popup takes over, and the method still returns false, so callers behave as before. I'll also update the summary comment. A test should check that a Maintenance reply opens CrackInfoPopup with the data set and does not open the error alert, and that other non-zero codes still show the alert and run the callback when it is closed.